The transaction data forms don't agree on how they name the window state and the permission level. This form sets its state with e_estado.creando and asks for permissions with e_permiso.crear. Sibling forms use names like Nuevo, nuevo, NuevoRegistro, modificar or MenuPopUp for what should be the same values. The forms should all refer to the one shared set of state and permission names, so they build against the same definitions and a reader can tell which state and permission each form means.

Right now Transacc_Crear in fact_trans_actasentg_data sets m_estado to e_estado.creando. It then turns on txt_sucursal, txt_bodega, combo_iva_paga and txt_fecha, each by calling sam3_core.PermisoLeerEspecifico with the config entry's permission name and e_permiso.crear. It reads m_permiso_tipoprecio, m_permiso_precio and m_permiso_descuento the same way. txt_hora copies txt_fecha.Enabled. The other transaction forms spell these enum members differently: Nuevo, nuevo, NuevoRegistro, modificar, MenuPopUp. They can all be members of one definition, but only as separate members. The shared enums are moving to one naming scheme, so every form has to point at the same members.

For this form that means e_estado.e_estado_crear and e_permiso.e_perm_crear. Each call keeps its config key, its order and its surrounding code. The logic stays the same: the form is still in create mode and still checks the create permission. I don't map this to e_perm_mod, even though another DEV form uses that for its field permissions. What this form does today is check the create permission, and it should go on doing that.

The other forms have to change along with this one. The DEV forms, the N/D form and others move to e_estado_crear and to e_perm_crear or e_perm_mod. The N/D form's init call also changes from e_servidor.Comprobantes to e_servidor.local, so that enum needs the same cleanup. I still need to check that every remaining use of the old member names in the project is gone, or the build breaks. A test should create a new ACT transaction with a user who has only some of the named permissions. It should confirm that each control's Enabled matches that permission and that txt_hora follows txt_fecha.